Two grid bugs show up during puzzle play. First, columns listed in loopingColumns are treated as looping even when the grid's loop mode is not RowColumn, so tiles wrap where they shouldn't. Second, the alpha fade on tile sprites can't be stopped when tile colors update, so a stale fade can leave a refreshed tile transparent.

In the piece-placement loop, the looping branch tests `(loopMode == RowColumn && loopingRows.Contains(...)) || loopingColumns.Contains(...)`. The parentheses bind the mode check only to rows, so a column index in loopingColumns matches under any loop mode. The intent is clearly that both rows and columns loop only in RowColumn mode. I'll move the parentheses so the mode check guards the whole OR. Other modes with their own branches above are unaffected, since this is an else-if. Whether any level relies on column looping outside RowColumn still needs a look.

For the fade, DOTween.To on sprite.color has no target. The existing comment already admits that the DOTween.Kill in UpdateTileColors targets the tile and may not stop these fades. Rather than keep a list of tweens, I'll call SetTarget with the child's GameGridTile so the existing Kill catches them. If a child has no GameGridTile, the target is null and behavior is as before.

Tests should check two things. Column looping must not trigger outside RowColumn mode. A color update during a fade must leave the sprite at full alpha.